Several skill behaviours have no tests. If a skill's chance roll fails once, nothing shows whether it still gets to fire on a later turn. Nothing checks that targeted and ranged skills pick the nearest foe when the caster sits under a parent object. The same gap covers the genie's wait for a foe in range before teleporting, the necromancer's tower spawn point, and a second winter ice cream run outliving an earlier one. I want tests that pin each of these down, so that regressions in the skill controllers show up in the battle suite.

All of these behaviours live in the skill controllers. I only want to lock them in with battle tests, so everything goes into SkillTests and no runtime code changes. The existing tests already give me Battle, Spawn, Play("wait …"), Until and the status helpers, so each new case stays short.

The first case is a Theory over thirteen cards, one per skill class, named in the comments. Each skill keeps its chance in a public float field, and the field name varies: RateActiveSkill, PoisonRateActive or TeleportRateActive. So I pass the name in and set it through reflection rather than writing thirteen near-identical tests. The test sets the rate to 0 and waits 5 seconds, then asserts that the skill's effect object has not appeared. Then it raises the rate to 100 and expects the effect within 5 seconds. That catches a controller that rolls once, fails, and never rolls again. Two foes with Speed 0 stand at -3 and -2 so targets exist and stay put. I also spawn card 34 at -7, probably to give the caster an ally behind it the way the other tests do.

Two skills only leave a generic "Effect(Clone)". The buccaneer's cannonball hits put that same name on the foe. For these cases I add a flag that accepts the effect only when it sits within 0.01 of one unit above the caster. Otherwise a cannonball impact would count as the skill firing.

The parent test puts the caster under a "Units" object at x = -5 with world position kept. Without the parent the spatial layout would look the same, so only a skill that mixes local and world coordinates would aim wrongly. The foes stand at -4 (near) and -2 (far), both frozen in place. Once the effect appears, within 15 seconds, its x must be closer to the near foe. I picked five skills that spawn a named effect at the target.

The teleport test turns SupperTeleport off. After 1 second with no foe, the genie's collider must still be enabled, which means no teleport yet. When a foe appears at -2, the collider has to switch off within 2 seconds and back on within 1.2 seconds. The genie must then stand past the foe's x. For the necromancer, I set positionSpawn to Tower and expect a single card-10 unit within 15 seconds, placed within 0.5 of StartPointPlayer. I should confirm that the Foes helper counts the caster's summons the way I expect here, since I'm relying on its side semantics.

The winter ice cream test needs tight control. I set ActiveSkillPercent to 0 so that ordinary attacks never trigger the skill, and I start runs by hand by briefly setting it to 100 around ActiveSkill(Player). The first run hits a 200-health foe, which should end after five strikes at about 2.5 seconds. The second run starts at 1 second against a nearer foe and should strike every 0.5 seconds for its 3-second ActiveTime. At about 3.3 seconds I snapshot the crystals present. I then require a new crystal within 1.5 seconds, which proves the earlier run's end did not cut the later one short.

The new code uses Linq (Any, Where, Select, Except) and System.Reflection, so I need to check that the file's usings cover Linq. The timings are loose enough to absorb frame jitter but short enough to keep the suite fast.